The quest waiting-state window misbehaves in several ways. On opening, the daily and weekly shift checkboxes show each other's saved setting. For quests with several allowed runs per interval, repeated deletions never advance the stored progress (it stays at 1/3 instead of going to 2/3). Saving the master quest list writes a file that is never read back, so edits are lost. A later log read can fail once the grid is showing, because it may hold a blank row. All four should behave correctly so progress and settings persist.

On load, CB_shiftWeekly is set from the QC_SHIFT_DAILY option and CB_ShiftDayly from QC_SHIFT_WEEKLY, which is simply crossed; each checkbox should read its own key. In the type-1, interval-greater-than-1 branch, the existing progress is looked up in CurrentCharaQuest with `se`, but the character's records are keyed by the quest's display name (the saved lines start with names like "Q4表示"), which is probably what `gtq` holds. With the wrong key isExistKey never matches, so every deletion skips the stored progress and writes 1/3. Switching both isExistKey and Getstatestr to `gtq` lets the count advance.

The master list save writes "quests.dat", while the list is loaded from "questlist.dat", so saved edits never come back. I point the save at "questlist.dat" rather than renaming the load, since existing users already have questlist.dat.

In the grid walk, Date.TryParse gets tgtrow.Cells(1).Value as an Object. For a blank row that value can be Nothing or DBNull, and the implicit conversion to String can throw instead of just failing the parse. Wrapping it in Convert.ToString turns those cases into an empty string, so TryParse returns False and the row is skipped. That is simpler than adding a separate null or new-row guard.

Tests should check a second deletion after the list has been displayed (progress goes 1/3 then 2/3 in the character's file), the file name the master list is saved to, and that each checkbox reflects its own option after a restart.